The game tests reach into private fields of UI components by hand-rolled reflection, and each test file repeats this, along with its own helpers for pressing Play, building template children and starting a fresh run. Those shared test chores should live in one place so the test files stay short and consistent.

In this test file, the loop that collects `_playButton`, `_parentsButton` and `_userPanelButton` from the `Frontpage` uses `typeof(Frontpage).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(page)` and casts the result to `Button`. Other test files carry their own copies of the same thing: `ShellTests` has private `SetField`/`GetField`/`Child` helpers, another file has a static `PressPlay` plus a hand-built fresh `GameRun`, and another uses its own `Get` and `Field`. I'm moving all of this onto `GameRun` as `Get<T>`, `Set`, `Child`, `PressPlay` and `Fresh`, so there is a single implementation and each file loses its reflection imports.

Here that means calling `GameRun.Get<Button>(page, name)` and dropping `using System.Reflection`. It is the same lookup of private instance fields, so nothing should change in behaviour, provided the helper also looks up fields by private instance binding. A test needs to confirm that the parents button still opens what it opened before. That is enough to show the shared getter finds these private `Frontpage` fields.